Casting this data type to a point, a CSPointType or a SupportType never works: the conversion reports failure, so downstream components get nothing. These three conversions should succeed and return properly wrapped values of the requested type.

CastToDerived<Q> picks a branch by testing `target is CSPointType`, `target is GH_Point` and `target is SupportType`. The caller probably passes in a default or null target, because it is asking for a value of type Q rather than supplying one. An `is` test on a null reference is always false, so none of the branches match and the cast falls through. There is a second fault in the CSPointType branch: it assigns the raw Value.CSPoint to Q instead of a CSPointType. If that member is not itself a CSPointType, the (Q)(object) cast would throw once the branch is reached.

I will select the branch with `typeof(Q) == typeof(...)`, which depends only on the requested type and not on what target currently holds. The CSPoint value gets wrapped in a new CSPointType, the same way the other two branches already build GH_Point and SupportType. Exact type equality means a request for a base class or interface will not match these branches. That is acceptable because those requests are probably handled elsewhere. A test should start with a null target, cast to each of the three types, and check that the method returns true and the wrapped value is correct.